The server-agent test suite exercises sign-in and configuration but says nothing about orders or carts. The client agents for scanning a cart, validating the customer, adding and removing scanned items, looking up an order, fetching a cart and removing a cart can drift from what the server returns, and no test would notice. I want end-to-end tests that run these agents against the test server. They should check pricing and promotions, totals, linked-item warnings, and the cart lifecycle: lookup, not-found, double-scan, a cart held by another order, and removal.

Right now the test file has agent tests built on ServerAgentTestBase. They sign in and check configuration values such as maxCartNum and validationTimeoutSec. The base class probably gives me SignIn, plus Order and Call helpers that wrap an agent's callback-style Initialize in a Task. I want to check that before relying on it. Order likely hands back the SmartOrder the agent delivers, and Call is generic over the agent and its result type. Nothing yet drives the order flow, so I'll add two more test classes in the same file, sharing the same ServerFixture.

The first class walks one order through its life. It signs in, scans a cart with ScanCartAction.Add, and checks that the order is Active, belongs to store 1 and holds that cart barcode. Then it validates the customer with the device uuid and id, and asserts memberId equals the uuid. Next it adds two milk items and three chocolates. The totals must show the "3 for 12" promotion: price 6.9 × 2 + 12, discount 3, five items in total. I compare doubles with a precision of 2 so rounding doesn't make the test flaky. The barcodes and prices depend on the fixture's seed data. I need to confirm 7290000000015 is 6.9 and that the chocolate promotion is set up as I expect.

I also want to pin down the linked-item path. Adding 7290000000077 should throw LinkedItemSmartWarning rather than return an order. Its items should list 7290000000084 and then 7290000000091, in that order, so I compare sequences directly. After that, removing one milk through IRemoveMultipleItemsServiceAgent should lower the price to 6.9 + 12. Finally, looking up the order by device id alone, with no order id, should return the same order with four items. That proves the removal persisted on the server and didn't only change the object the agent returned.

The second class covers carts. IGetCartServiceAgent should return a basket with weight 500 for BASK0002. An unknown barcode should throw a SmartException with CartNotFoundExceptionCode. I use ThrowsAnyAsync there because the concrete subtype may vary.

Scanning the same cart twice on the same device is the subtle case. The client treats this as "cart in use". I expect an OrderSmartWarning with ErrorCode.SCAN_CART_IN_USE whose smartOrder is the existing order, and I'll add a short comment saying so. Signing in again should give a fresh device or session. Scanning the cart from there must fail with CartAlreadyExistsExceptionCode, because one cart can be held by only one order. I should check whether a second SignIn really creates a separate identity. If it doesn't, that assertion tests the wrong thing. Last, removing the cart through IRemoveCartServiceAgent using order.carts[0].id.Value should leave an empty carts list. Using CART0002 here and CART0001 in the order test keeps the two classes from interfering if the fixture is shared.

These tests need more usings: System.Collections.Generic for the List of BarcodeParameters, plus the com.mivalin.devices.api and Shared.MivaLin.Model namespaces for the agent interfaces and model types. I also need to close the existing class's braces properly before the new classes begin. Nothing else changes; only this file gains tests.